A correlation-style built-in function (it works from paired x and y values and their standard deviations) should return #DIV/0! when either input range is constant. Today a range of identical values can still produce a number, because of floating-point rounding, instead of the error. Constant ranges should always give #DIV/0!, as spreadsheet users expect.

The loop walks over paired values, with tempres as x and temptem as y. It adds up the x and y values, their squares and realCount. Afterwards it computes sigmaX and sigmaY as the square root of (realCount * sumSqr - sum * sum) / covQ. It returns CalcError.Div0 only when one of those comes out exactly 0.0. With constant but non-integer values, such as 0.1 repeated, realCount * sumSqr and sum * sum can differ by a tiny rounding residue. Sigma is then not exactly zero, and the function returns a meaningless value instead of #DIV/0!.

Comparing sigma against an epsilon would be fragile and depends on scale. So I track the first x and first y directly, using firstX, firstY and the flags sameX and sameY, and clear a flag when a later paired value differs. The existing zero checks stay as a fallback. Edge cases: the first recorded pair is captured when realCount is 0. Skipped or unpaired cells never reach this branch, so they do not affect the flags. Tests should cover a constant x range, a constant y range and a non-constant pair, with non-integer constant values where rounding appears.